In the animal spawner, the random number that picks which prefab from prefabeffects to instantiate is stored in a variable called randsound. Nothing about it is a sound, so readers are misled. It should get a name that matches what it holds, in line with the similar renames across the other spawners.

In Effects, the code draws UnityEngine.Random.Range(0, prefabeffects.Length) into randsound. Because the int overload excludes its upper bound, the value always lands on a valid array slot. The only use of that value is as the prefabeffects subscript in the Instantiate call that places the effect at the NavMesh-sampled position. The name probably comes from copying sound-playing code. Sibling scripts such as ammomanager use the same pattern, and testeffects already calls this value index, so I'll use index here too rather than something longer like prefabIndex.

This is a pure rename. The range call, the subscript and the Instantiate arguments keep their meaning, so spawn behaviour doesn't change. An empty prefabeffects array still fails at the subscript, as it does now. I need to update both the declaration and the one use site, and check that no other local in Effects is already named index. No new test is really needed; the scene should simply compile and spawn as before.